UUID time stamps leave out the seconds. A UUID made at 12:30:45.123 reads back its creation date as 12:30:00 plus a fraction, and UUIDs made in the same minute sort by that fraction alone, not by when they were made. Both UUID generators should record the full creation time, down to the millisecond.

Today `UUID.New` and `Utility.NewUUID` both stamp `DateTime.Now` with the pattern "yyyyMMddHHmmfffff". That pattern has no seconds field: after the minute it writes five fraction-of-second digits. `CreatedDate` parses the same 17 characters with the same pattern, so the seconds are lost. Ordinal sorting within a minute then follows the sub-second fraction, so a UUID made at 12:30:50.1 sorts before one made at 12:30:10.9. I'm switching all three places to "yyyyMMddHHmmssfff". That is also 17 characters, so `Substring(1, 17)` and the GUID suffix position stay as they are. Stamps already stored in the old form will probably misparse or throw under the new pattern, since their fraction digits would be read as seconds, so those need a look.

The test should make a UUID with both generators and assert that `CreatedDate` falls between a start time and `DateTime.Now`. The stamp drops everything below the millisecond, so a UUID made just after the start can read back slightly earlier than it. For that reason the start time sits 1 ms earlier than the current time.